In IOB-WIN's main window, the Window menu does not list the adapter windows that are open. With several IOBs open as MDI children, such as DEMO01 plus one opened through Get IOB Assignments, there is no menu way to see them or to switch between them. The Window menu should list each open IOB, numbered, and choosing an entry should bring that IOB's window to the front.

The main form's menuStrip1 already carries a windowToolStripMenuItem next to closeChildToolStripMenuItem. But the strip's MdiWindowListItem is not set, so WinForms never fills that menu with the MDI children. The fix is to set menuStrip1.MdiWindowListItem to windowToolStripMenuItem in the designer code. I prefer that to hand-building menu items on every MdiChildActivate or child close. The framework then keeps the list in step as children open, close and get activated. It numbers the entries with mnemonics ("&1 DEMO01") and activates the child when an entry is clicked. Any existing items or handlers on windowToolStripMenuItem still need a look, since the generated entries sit alongside them.

The DEMO cycle test in IobWinTests is the place to pin this down. After an IOB is opened next to DEMO01, it should read the Window menu's drop-down items through IobWin.Field and expect exactly "&1 DEMO01" and "&2 " plus the opened code, in MDI order. It should also check that the newly opened child is the ActiveMdiChild, then PerformClick the first entry and assert that the first MDI child has become active. I'll also update the test class summaries to describe the jobs they cover rather than issue numbers.